After the tutorial, the automated player stops at the home screen. Nothing there gets tapped, so a run never reaches a live on its own.

In the rhythm game, the pad is pressed before the note's colour button. Colour notes are then probably not hit as the game expects.

Whether a live is the tutorial's should follow the game's own tutorial setting, not whether a tutorial object happens to exist.

The wanted result: a player past the tutorial goes from home into live select by itself, plays rhythm-game notes with the colour held when the pad is hit, and leaves the tutorial's lives alone.

Today `Step` checks several screens in turn: the running game, open dialogs, the web view, live select, the result and finally the title. There is no case for `TortezaFlowHome`. Once the player is past the tutorial and lands on home, `Step` reaches the title lookup, finds no title and returns false, so the run stalls. I want a `Home` handler that presses the footer's live button, which is the menu's main button 1. I get it from `dtFlowManager` through the `m_btn_obj` array, invoke the button's onClick and advance a frame, the same way other handlers finish.

The handler must act only when home has really opened and the player belongs there. I require `m_mode` to be 4 and `m_anim_waitMode` to read "eEnd", so it does not tap during the opening animation. I skip it while `TutorialFlg` or `TutorialLocalFlg` is set, because the tutorial drives its own path. I also skip it when `OldFlowNo` is 11, which is live select. That way a player who comes back from live select is not sent straight in again, which would loop. The home lookup goes after the result check and before the title, so the earlier, more specific screens still win.

In `Game`, the touches are begun and sent `OnTouchDown` in list order, and the pad is first. In the rhythm game the pad hit probably reads which colour is being held at that moment. With the colour button pressed second, it is not yet down when the pad fires. I put the colour button at index 0 so it is pressed first, and I fix the doc comment to say the colour comes before the pad. A simpler idea would be to press the two on separate frames. Keeping both on one frame, in the right order, leaves the timing against `PlaybackPos` unchanged and lifts both on the next frame as before.

The gate in `Step` currently checks `CsyTutorialController.Instance == null`. That depends on a singleton existing. It may probably be missing on a tutorial live's first frames, or linger afterwards. `CsySolvario.GameSettings.TutorialMode == eTutorialMode.NONE` says what kind of live this is, so I use that instead.

The scene setup changes with this. `BuildMainMenu` no longer needs `MaxDepth = 4`. `BuildLive` drops the `TortezaTutorial` prefab registration and the model capture's camera setting. In their place, each `PelsanexBingoCellBtn` gets a `PelsanexNumTexChanger` on its `m_number` object, since that number lies further down than the builder fills. The bingo sheet's free-cell setting stays.

A test should pin down four things:
- A run past the tutorial goes from home into live select without help.
- Home is not re-entered when `OldFlowNo` is 11, and nothing is tapped before the open animation ends.
- In the rhythm game, colour notes register as hits.
- A tutorial live is left to its own prompts.